In FunzioniAllestimentiVendita, the customer lookup for the header's Intestatario stores its result in a variable whose declared type does not match what the fetch returns, so this code does not build or run cleanly. It should accept the fetched customer record and keep the existing "not found" check.

Right now objCliente is declared as FunzioniElementi.Elemento. It is filled from objFunzioniElementi.PrelevaAnagraficaElementi, called with the NonRecuperare address mode and five False flags. Elsewhere in the project, the same fetch lands in an AnagraficaElementi: in SchedaFattura and in the StampaFattura layouts. So the declared type is probably the mismatch. Depending on the Option Strict setting, that is either a build error or a conversion that fails when this code runs.

I will declare the variable with the type the function actually returns. The other route would be to convert or wrap the result into Elemento. That adds a translation step for no gain, because all the code needs afterwards is .Codice, and AnagraficaElementi exposes it, as the other callers show. The blank-code check and the er_objCliente_ exception with the Intestatario stay exactly as they are. I should still look for any other use of objCliente further down that might depend on members only Elemento had. A test should confirm that the project builds, that a known client passes, and that an unknown Intestatario still throws er_objCliente_ followed by the code.